In the tag-lookup code, the calls that open the tags progress dialog and the tag-failure message boxes cast `GetMainForm()`'s result to `Form` every time. These casts add clutter without adding meaning. The code should read cleanly, and dialog parenting, messages and logging must behave exactly as they do now.

Right now the tag-lookup flow calls `(Form)GetMainForm()` in three places. The first builds the owner for the `GettingTagsForm` that is shown modally while `RunAnalysisThread` works. The other two pass the owner to `MessageBox.Show` when the result is 1287, and when the result is neither 1289 nor 1288. The cast only makes sense if the getter is typed as something looser than `Form`. Similar cleanups elsewhere drop `(string)` casts on getters like `GetInformationText()`. That suggests the getters are now, or are becoming, strongly typed, so the casts are dead weight.

I'm removing only the casts and leaving the branching on `res`, the text getters and the `Log.Error` call as they are. If `GetMainForm()` does not already return `Form` or a subclass, this no longer compiles, so its declared return type still needs a check. Behaviour is unchanged, so a test only needs to confirm the dialogs still open with the main form as owner.